The shared text-normalization helpers (Arabic normalization and digit conversion) now live under the Velrato name, and the old Sila-prefixed canonical-terms class should no longer be referenced. The item-alias code still calls the old name for key building and for its self-name check in Learn. Point those calls at the renamed helper so the project builds consistently, without changing how aliases are keyed or learned.

KeyOf builds an alias key in several steps. It runs the paper text through NormalizeArabic and then NormalizeDigitsToWestern, trims it, lowercases it with the invariant culture, and collapses whitespace. Learn returns early when the normalized paper text matches the normalized item name, ignoring case. Both places call SilaCanonicalTerms. The same rename is happening elsewhere, for example in the commitments, insight service and semantic parser code, which now call VelratoCanonicalTerms, VelratoAgentRuntime and similar classes. So this file has to follow or it will stop compiling once the old class name is gone. I still need to check whether a Sila-named alias or shim stays behind. I will not rely on one.

I am only swapping the class qualifier. The order of the calls stays the same, and so do the regex, the short-text rule that gives an empty key, and the self-name comparison. That keeps stored keys compatible with aliases learned before. The class itself keeps its SilaAiItemAliases name for now, because other files still refer to Sila-prefixed types. A test should pin down that KeyOf gives the same key as before for Arabic-Indic digits, mixed spacing and case. It should also check that text shorter than two characters still gives an empty key, and that Learn still skips text that matches the item's own name.